The ad-reward lock in AdForm breaks when the phone's language or region changes between sessions. The saved unlock time stops parsing, or parses to the wrong moment. The five-minute lock on watching another ad should survive a culture change, just as the case countdown timer should.

AdForm saves m_TargetT into PlayerPrefs under "TimeLockAd" with a bare DateTime.ToString(). On the next start it reads the value back with DateTime.Parse(lastT). Both calls use the current culture. A value written under fi-FI has a different date and time layout than en-US expects, so the parse can throw or give the wrong date once the user switches language. That can lift the lock early or stop the form from working. I will pass CultureInfo.InvariantCulture to both the write and the read, at start-up and at the point where the lock is set 300 seconds ahead. That keeps the stored format fixed whatever the device culture is. CaseUI's "TimeTarget" has the same pattern and gets the same fix.

Values already saved in a local format will still parse badly under the invariant culture. That probably needs a look, perhaps a fallback. Tests should write the value under fi-FI, switch to en-US, and check that AdYes is still locked. GameTest has to restore the culture afterwards so other tests stay unaffected.